Particles choose their draw pass with bare integers: 0 or 1 in p.draw. Readers can't tell which pass each number means, and the MenuPiece/MenuGlowPiece doc comments only guess at it. Each particle's draw pass should be named so the intent is clear and harder to get wrong.

Right now every particle's Init sets p.draw to a literal. MenuGlowPiece, the hit streak, several debris and gore pieces use 1. The dust particle, one gore piece and MenuPiece use 0. The MenuGlowPiece summary even says "which the base class may use for a different draw pass", so nobody is sure what 1 means. I'll add a PARTICLE_DRAW enum with BACK and FRONT and cast it to int at each assignment. That way the draw field keeps its int type and whatever reads it, probably the base class or particle manager, needs no change yet. This matters only if BACK equals 0 and FRONT equals 1.

I'm doing this as an enum, not a pair of int constants, because it groups the passes under one name. Each file maps 0 to BACK and 1 to FRONT. The MenuPiece and MenuGlowPiece doc comments now name the passes they use. A test should check that the enum's values are 0 and 1, so rendering order stays exactly as it is.